Matching a region against an indexed map region only works when the region strictly spans past that map on both sides. A region that starts or ends on the same map as the indexed region is never matched. Same-map boundaries should be handled correctly.

Right now the method takes startMatch and endMatch by comparing Start.Index and End.Index with indexedMapRegion.Index. It only goes on when startMatch < 0 and endMatch > 0. Inside that block the checks for startMatch == 0, which add Start.Position compared against the region's Start and End, can never run. So a region that begins or ends inside the same map always falls through. Only the spanning case, which the comment itself calls imperfect, ever reaches the position logic. I'll make the guard inclusive (<= 0 and >= 0) so that same-map sides get into the position checks.

Once that happens, positionMatch can no longer start at 0 for every case. A side that sits on the same map adds two comparisons, each from -1 to 1, so that side ranges from -2 to 2. A side on another map lies wholly beyond the region, so it should count as the extreme value: -2 for the start, 2 for the end. That keeps both kinds of side on one scale for whatever later reads positionMatch. The fully spanning case still adds up to 0. When both sides are on the index, the value comes only from the position comparisons. Tests should cover: a region starting mid-map and ending on a later map, a region wholly inside one map, a fully spanning region, and regions that end exactly at the map region's Start or End.